The envelope tests check how envelopes are attached and removed, but nothing checks how the SLS stress is looked up by depth. Each SLS zone should apply from its own level down to the next zone, and there should be no stress above the top zone. A regression would quietly give wrong design stresses, so this needs a test.

The existing test builds an envelope (`used`), links it in the phasage and checks that `RemoveEnvelope` clears `RefEnvelope`. It never checks `GetSigmaSls`, which reads `SigmaSlsZones` by level, wall section type and side. The zone meaning I want to pin down is this: a zone at a given level covers everything from that level down to the next zone's level. Above the highest zone, the result should be zero rather than the top zone's value. I have not confirmed here how `GetSigmaSls` sorts or searches the zones, so that still needs a look. If it fails these checks, I fix the lookup, not the test.

I am extending the same test rather than writing a new one, because `used` is already set up. I add two left-side zones, 300 MPa at 0 m and 250 MPa at −5 m. Then I query three depths. At −3 m, between the two zones, I expect 300. At −7 m, below the lower zone, I expect 250. At +1 m, above the top zone, I expect 0. I fully qualify `EnumSide` with `global::` because the short name is probably ambiguous in this scope. I leave the exact boundary levels untested, since the rule for a query exactly at a zone level is not settled here.